The camera preset view model has built up clutter that makes it hard to read and review. Values are cast to types they already have, in preset-index comparisons, unit lookups and a constructor argument. Objects are stored in throwaway locals that are used only once. The current-position payload has a leading-underscore name that says nothing about what it holds. I want this file cleaned up in the same way as the neighbouring view models, with no change in behaviour. Preset selection, naming, saving and deletion must work exactly as they do now.

The view model compares preset indices in several places. It matches the selected preset to a name in the selected-preset logic. It checks whether a preset exists and whether its name can be edited. It finds the entry to remove when a preset is deleted. Each of these comparisons wraps the list item's index in a (uint) cast: on LstItemModel[i].Index, item.Index and ptzCtrl.m_lstItem[i].m_nIndex. Those members are probably already uint, so the casts do nothing and only make a reader wonder whether a conversion is meant. The right-hand sides, such as (uint)selectedPresetIndex and (uint)selectedPresetIndex + 1, do real work and stay as they are. Dropping the cast on the left leaves the types on both sides the same, so the comparison and the +1 offset for cameras without a home position are unaffected.

Other casts are redundant in the same way. The result of units.First(...) is cast to BaseUnit. tempList[0].Unit goes through a double cast, (BaseUnit)(object). The view model passes itself to FindObjectViewModel cast to Infrastructure.ObservableObject. I plan to drop the cast on First outright. I will collapse the double cast to a single (BaseUnit), because that compiles only if the static type of Unit already allows a direct conversion, and I should confirm that it does. Passing this uncast relies on the view model deriving from ObservableObject.

There is one edge case to check first. If FindObjectViewModel has more than one constructor overload, removing the cast could make the compiler pick a different one. I need to look at its constructors. If this matches only the ObservableObject parameter, the call is the same. The same thinking applies to the units collection: if it is typed as BaseUnit, First already returns BaseUnit. If it is typed more loosely, the cast has to stay.

The single-use locals come next. When the view model resets the selected camera, it builds a PtzCtrl in tempPtzCtrl only to hand it to the PtzCtrlModel constructor. ResGetTileStatus casts the payload into tileStatus only to read m_bFishEyeDewarpOn. Inlining both removes noise without changing the order of evaluation. The same treatment is being applied in sibling view models, with BaseConfig temporaries, disk-list copies and ordering numbers, so this file will then match them. In GetAbsPosition the payload is called _ptzCtrl, which reads like a field and is too close to the other PtzCtrl variables in the file. Renaming it absPosition says what it holds: the camera's current pan, tilt and zoom, which get copied into the preset item. The three reads of m_fPan, m_fTilt and m_fZoom change with it.

I am deliberately not restructuring the loops or merging the duplicated home-position and non-home-position branches, even though they invite it. That would move this work from a mechanical cleanup to a behavioural change, and it deserves its own review. Nothing outside this file needs to change for these edits, since no public member is renamed.

A test should confirm that behaviour is preserved. For a camera with a home position, selecting index n should pick the item whose Index equals n. For a camera without one, it should pick the item at n + 1. The preset-name editability check must still be false for a home-position item. Deletion must still remove the matching entry and record its index. GetAbsPosition must copy the payload's pan, tilt and zoom into the new preset item unchanged.